VersionReader mishandles two inputs. A System.Version built without build or revision numbers carries -1 for those fields, and that -1 reaches the reader. Firmware strings like "02.26.21.Evberen-20060203-11.65.09" do not yield their documented value, 22621. Both should give correct numbers.

The Version constructor passes version.Build and version.Revision straight into the int constructor. For something like new Version(3, 5) those are -1, so the reader holds negative build and revision numbers. I clamp each with Math.Max(0, …) so an unset field counts as 0. The CoDeSys conversion gets the same treatment, which keeps the two converters consistent. A test should confirm that a two-part Version reads as build 0 and revision 0.

The firmware parser takes Substring(4, 2) and Substring(7, 2). In "02.26.21…" those offsets cut across the dots, so the parse probably throws and falls into the catch, and it never produces the 22621 the comments document. The fields are at offsets 0, 3 and 6. I read all three and combine them as major*10000 + minor*100 + revision, which gives 22621 for the sample. A test should pin that sample string to 22621.